The spending plan's filter state keeps chosen categories but has nowhere to keep chosen accounts. The accounts filter screen can't remember which entries are ticked, can't tell whether an accounts filter is active at all, and can't drop the choice when the user logs out.

The filter manager already keeps a list of categories. Adding a category is skipped when one with the same Id is already present. I want accounts to follow the same pattern: a list of chosen account entries, where an empty list means no filter and every account counts. The view model and other code need to ask whether a filter is active, so I expose a boolean over the list's count instead of making callers check emptiness themselves. Selection is checked by Id, not by reference, because the accounts filter probably builds new AccountInfo objects when it reloads cached accounts. A reference check would then miss entries the user had ticked.

I also need a clear operation. The new logout cleanup calls it next to clearing categories, so one user's filter does not carry over to the next. Tests should pin down four things: the active flag is false on an empty list, an entry with a matching Id but a different instance counts as selected, a non-matching Id does not, and clearing makes the flag false again.